Binding the Win32_Thread and Win32_ServerConnection wrappers to an existing instance does not work. Both the lazily created instance and the scoped constructor hand WMI text that is not an object path, so binding fails. For the scoped constructor, a "...cimv2:" path with no dot after the marker even throws ArgumentOutOfRangeException. Callers need these wrappers to reach the real instance by its keys, whether they built it from key values or from a full path returned by WMI, so that property reads and method calls work. The same fault probably affects other generated wrappers in this namespace.

Today the lazy getter for Thread builds "SELECT * FROM Win32_Thread WHERE ( Handle = ... AND ProcessHandle = ...)" and passes it to the ManagementObject constructor that takes a scope string, a path string and options. ServerConnection does the same with its three keys: ComputerName, ShareName and UserName. The scoped constructors find "CIMV2:" in an upper-cased copy, keep the text after it, split that text at the first dot, and glue "SELECT * FROM", the class name, " WHERE " and the key text back together. The result is then wrapped in a ManagementPath.

The root cause is that ManagementObject and ManagementPath expect an object path, not a WQL query. A SELECT statement is not a valid path, so the object cannot bind to the instance it is meant to represent. The split at the first dot adds a second problem: when no dot follows the marker, IndexOf returns -1, and Substring(0, -1) throws before WMI is ever reached.

The fix is to speak the path grammar directly. The lazy getters will build Class.Key="v", with compound keys joined by commas and no spaces, for example Win32_Thread.Handle="...",ProcessHandle="...". The scoped constructors will only strip everything up to and including "CIMV2:", leaving Class.Key="v" relative to the supplied Scope. The text after the marker is already a relative object path, so no rewriting is needed. One alternative would be to keep the queries and run them through a ManagementObjectSearcher, then take the first result. That changes the type of object held, adds a round trip, and leaves open what to do when there are zero or many matches, so I am not doing it.

Some things stay the same. EscapeValue still wraps every key value, so a quote or backslash inside a value still cannot close the literal early. The offset of 6 after the marker is unchanged, and the match is still case-insensitive. A string without the marker is still passed through as given. Removing the dot split also removes that Substring exception. A malformed path will now fail inside WMI path parsing or binding instead, and I think that is the right place for it. The summary comments on both scoped constructors need rewriting: they describe the old query form and the old exception, and both would mislead once the code changes.

The same pattern is probably repeated across the generated wrappers here, including ServerSession, NamedJobObjectLimitSetting, LaunchCondition and Printer, and each needs the same treatment. While in Printer, it is worth checking how datetime properties are read. WMI returns those as DMTF strings, so a direct cast to DateTime probably fails and needs ManagementDateTimeConverter.

Tests should pin down the path each wrapper produces. A Thread with set Handle and ProcessHandle should yield exactly Win32_Thread.Handle="…",ProcessHandle="…". A key value containing a quote or backslash should come out escaped. A ServerConnection should list all three keys in the order ComputerName, ShareName, UserName. For the scoped constructor, \\H\root\cimv2:Win32_Thread.Handle="4" should produce the relative path Win32_Thread.Handle="4", and a lowercase marker should behave the same. Text after the marker with no dot should no longer raise ArgumentOutOfRangeException from the constructor.